The database updater that adds constraints to StPl_Incadrari issues a CHECK constraint with invalid syntax: a second parenthesised condition follows the first, separated by a comma. The script should run cleanly and leave the table with the foreign key and a valid non-null check on IdPersonalOficiu.

The updater returns one script. It sets a lock timeout, starts a transaction, and adds a foreign key from StPl_Incadrari.IdStPlPersonal to StPl_Personal. It then adds CK_StPl_Incadrari_IdPersonalOficiu and commits. The CHECK clause is written as "(IdPersonalOficiu IS NOT NULL),(IdPersonalUnitate IS NOT NULL)". A comma-separated list of conditions is not a valid CHECK expression, so that statement fails. The constraint is never created, and the script may not reach COMMIT at all.

I could merge the two conditions with AND, but that would make IdPersonalUnitate mandatory too. The constraint is named only for IdPersonalOficiu, so I am trimming the clause to that single condition. The foreign key, the transaction wrapper and the constraint name stay as they are. Whether IdPersonalUnitate needs a separate rule is probably worth deciding on its own. A test should run the script against a database and confirm that both constraints exist afterwards, and that inserting a row with a null IdPersonalOficiu is rejected.